In the main window's menu, the "自動(&A)" and "ノーマル(&N)" items appear but do nothing when chosen. They should behave exactly like the corresponding Auto and Normal buttons on the form, so users who work from the menu or its access keys can switch modes.

The designer code for MainForm declares autoToolStripMenuItem and normalToolStripMenuItem with a name, a size and a text, but neither item has a Click handler wired. Choosing either one therefore has no effect. The form already has handlers for the Auto and Normal buttons, ButtonAuto_Click and ButtonNormal_Click, and the menu items are meant to trigger the same actions.

Rather than write new menu-specific handlers that duplicate the button logic, I subscribe each item's Click event to the existing button handler. Both use the EventHandler signature, so this works, and both entry points stay in step. I still need to check that those handlers don't cast the sender to a Button, because a ToolStripMenuItem would break that cast. A test should confirm that each menu item produces the same mode change as its button.